The generic method that loads entity values for a property is named GetSelectValues2, a name that reads like a leftover duplicate and says nothing about what it does. It should be renamed to describe that it fetches values from an entity type, so that readers and callers understand its purpose.

The service resolves an entity type, unwrapping a generic argument when needed. It then looks up a generic method by name through GetGenericMethodInfo with nameof(GetSelectValues2) and a single string parameter, invokes it with attribute.EntityPropertyName, awaits the task, and reads Result as a Dictionary<string, string>. The method itself builds a scoped service provider and is constrained to class, IEntity, new(). The "2" suffix conveys nothing. I'm renaming it to GetEntityValues because it returns values drawn from an entity's property.

Because the reflection lookup already uses nameof, renaming the method together with that reference keeps them in sync. A hard-coded string would have broken silently at runtime. The method is public, so I still need to search the project for direct callers, and for interface declarations if the class implements one. A test should pin down that the reflective path still finds the method and returns the dictionary for a sample entity type.